When the directory service answers InitCompanyFeedbackReviewModel, each document in the feedback's DocumentsList arrives with only its InternalUID and VersionNumber filled in. The Id, IsConfidential flag and audit fields come back empty, so clients cannot tell which stored document they are looking at or whether it is confidential. The response should carry these values as the documents have them.

The response-building code fills dc.DocumentsList through TransformEntityListToDataContractList. Its inline lambda maps each Document to a DocumentSimpleViewDataContract, returns null for a null entry, and copies only InternalUID and VersionNumber. The entities probably already hold Id, IsConfidential and AuditFields. They are dropped only because this projection never sets them. The fix is to copy AuditFields, Id and IsConfidential into the same object initializer and keep the null guard. I am not switching to a shared document transform. The list is typed as the simple view contract, and a full-document adapter would produce a different contract. Extending the lambda matches how the nearby lookup projections copy InternalUID, AuditFields, VersionNumber and Id. I still need to confirm that DocumentSimpleViewDataContract exposes settable Id and IsConfidential members.

A test should store a feedback with two associated documents, one confidential and one not. It should call InitCompanyFeedbackReviewModel through the hosted service and check that each returned document has the right Id and IsConfidential value. Ordering by Id keeps the check independent of the order the documents come back in. The test rows should be removed afterwards so other tests are not affected.